The 256-character password ceiling is hard-coded in the login path of AuthService, and the same number is repeated elsewhere in the password policy. If the limits drift apart, login and password setting could disagree. The maximum should be defined once in the domain and used everywhere.

Today AuthService rejects a login attempt with the generic invalid-credentials error when the user name is blank, the password is empty, or the password is longer than 256 characters. PasswordPolicy carries its own copy of that 256 check when a password is set. Nothing ties the two numbers together. If someone raises the policy limit but forgets the login check, users could set passwords they can never log in with. Other magic numbers have the same issue, such as the five storage levels in export and reporting and the 128-character sample name.

I'll use a shared constant in ObvaTix.Domain.Common, Limits.PasswordMax, rather than an Application-level setting or option. This is a fixed invariant, not configuration, and the domain layer is reachable from every service. The login comparison stays strictly greater-than, so a password exactly at the limit is still checked against the hash, and anything longer still gets the same invalid-credentials error. That keeps the rejection from revealing which check failed. I need to add the using for ObvaTix.Domain.Common here, in PasswordPolicy, and in the other services that pick up Limits, except SampleService, which already has it. Tests should cover two cases. A password of exactly Limits.PasswordMax characters must reach verification. One character longer must be rejected both at login and by PasswordPolicy, with the existing error codes.